Loading a saved game from another level does not put the player back where he was saved, and the level's operables do not get their saved state back. An organ saved as switched on and used up, for instance, shows up in its default state again, and the player stands at the scene's start point. This shows when loading from the death screen. After a load, the player should stand at the saved position and rotation, and the loaded level's operables should carry their saved records, the same as when the load happens inside the current level.

Right now Load sets SceneManager.scenenInfo to the saved scene and calls SceneManager.LoadLevel. Straight after that, in the same call, it sets the player's position and rotation and calls SDManager.RestoreOperables. The comment I'm about to write says LoadLevel does its work at the end of the frame. By that comparison, the old level is still in place when the restore runs. The records go to the old level's operables, or to none at all. Then the new level arrives. SceneManager's load completion puts the player at the teleport target or the start point, which overrides the saved position. It also creates fresh operables that never hear about the save.

The fix is to wait for the level to finish loading. I will keep the loading SaveData in a static field. SceneManager will call back into SaveLoadManager once PlacePlayer and TeleportManager.InitTeleport have run, and only then do the position, rotation and operable restore. Calling it after PlacePlayer is important, because otherwise the start point would overwrite the saved position again. I could try to make LoadLevel synchronous instead, but it belongs to SceneManager and other callers depend on how it behaves now. A single hook at load completion is smaller. The callback clears the field before it applies anything, so a later ordinary level change does not apply the save a second time. If the saved scene can't be found in cacheData, no load happens, so I apply the save right away in the current level. The "Loaded slot" log moves up to before the branch so it still prints in both paths.

The test should save with a rotation and an organ (Op_OrganOpe, id 1, bState true, useAble false). After the load, it should have the level create a new organ through EngineHost.LevelLoading and then run a couple of frames. It should then check the organ's bState and useAble, the player's position, and a yaw of 90. The position check has to come after those frames, not straight after Load returns.